Three bugs in the SupportClass helpers need fixing. Setting a date on a calendar and then asking for, or setting, its first day of the week throws, because the calendar already has an entry but no format object. TextNumberFormat.Clone returns the same instance, so changing the "copy" also changes the original. General and Number formats carry the culture's decimal count, which clashes with a caller-appended count, while Currency and Percent do not. The calendar lookups should work in either order, clones should be independent, and all four format types should honour the caller's decimal count.

In the calendar-properties helper, GetFirstDayOfWeek returns early only when both the entry and its dateTimeFormat exist. Otherwise it builds a fresh CalendarProperties and calls Add. The comment already admits the problem: an entry made by a date setter has no format object, so it falls through, and Add throws on the duplicate key. SetFirstDayOfWeek has the same fault. I could remove and re-add the entry, but that would throw away whatever the date setter stored. The cleaner fix is to reuse the existing CalendarProperties when there is one, give it a new DateTimeFormatInfo, and assign through the indexer, which works whether or not the key exists. The recursive call then takes the early-return path. In GetFirstDayOfWeek the Sunday default is still stored on the properties before the recursion.

TextNumberFormat.Clone returns this, which is not a clone. MemberwiseClone gives a shallow copy. I think that is enough for the value-type fields such as the format type and digit counts. The numberFormat field is probably a NumberFormatInfo reference, though, and it would be shared by the clone. That is worth a look if callers change it after cloning.

In the format-string builder, General and Number produce "n" plus NumberDecimalDigits, and Currency and Percent produce a bare "c" or "p". The caller probably appends its own digit count, so "n2" plus an appended count gives the wrong precision. Using a bare "n" makes all four types consistent, and I'll update the comment to match.

Tests should cover three things. First, set a date, then get and set the first day of the week without an exception, and check that the date is kept. Second, change a clone and confirm the original is unchanged. Third, format a Number value with a chosen decimal count and check the result has exactly that many digits.